Filtering map markers by device selection sometimes leaves the wrong markers on the map, and applying settings crashes when the inactivity value box is empty or holds non-numeric text. Filtering should remove exactly the matching markers, and bad inactivity input should not crash.

When a marker whose IsDeviceSelected matches the removal condition is found, the loop calls MainMap.Markers.RemoveAt(i) and then sets i to 0. This is probably a forward loop that increments i afterward. If so, it resumes at index 1, and whatever sits at index 0 after the removal is never checked again, so a matching marker can survive. Restarting also rescans the list after every removal. Setting i-- instead makes the next increment land on the same index, where the following marker has shifted. Each marker is then examined once. I should confirm the loop header before relying on this. Iterating backward would also work, but that means rewriting both loops, and decrementing is the smaller fix. A test should cover consecutive matching markers and a match at index 0.

For inactivity, int.Parse(txtInactivityValue.Text) throws on empty or non-numeric input. I'll use int.TryParse and assign StaticFields.InactivityValue only on success. Otherwise the previous value is kept. InactivityType is still set from the combo box as before.